When a new GAM user is created through the user API object and that same object is saved again, for example after setting a first name, the second save fails. It should succeed as an update. Create-then-edit in one session is a common flow.

On insert, the user business component takes its Z snapshot with ZM0577(0) before the row is written. The comment there claims the snapshot then matches what was written. But UserUpdUser and UserUpdDate are set after that point, so Z362UserUpdUser and Z361UserUpdDate keep the old values while A362 and A361 hold the stamps that were stored. When the next Save on the same object runs as an update, the optimistic-concurrency check probably compares the Z values with the row, finds a mismatch, and reports that the record changed. I will copy A362UserUpdUser and A361UserUpdDate into their Z fields right after the new UserId is read back from the insert cursor, in both generated copies of this logic.

I choose this over moving the snapshot later or weakening the concurrency check, because those would change behaviour for ordinary updates. I will also fix the misleading comment. The test creates "carol", asserts Success, sets a first name, saves again, and asserts Success. On failure it shows the first message.